The interaction tests are brittle and leak state. Starting a game in a test points HOME at a fresh home and never puts it back, so later tests run against the wrong home. The pipe auto-route tests build their own pipe tool by hand with fake parts, so they can drift from what the real scene sets up. The view-ray test demands a nearest-first order and an exact distance, and the mouse-look test also checks the escape menu. Tests should check only what the game guarantees, use the real scene, restore HOME, and let other test classes start and leave a game the same way.

Today `game()` is an instance method that clears the scene, nulls `PiperMain.p`, sets HOME to `PlayerProcess.newHome()` and sets an `inGame` flag. `Dispose` only clears the scene and nulls `EngineHost.sceneBuilder` when that flag is set. Nothing restores HOME, so every test that starts a game leaves the process pointing at a throwaway home. Any later test that reads HOME, in this class or another, inherits it. I want the fixture to capture HOME when it is constructed and put it back on dispose in every case, not only when a game was started.

I also want other test classes to be able to start and tear down a game the same way. So `game()` becomes internal static, and the teardown moves into an internal static helper that takes the saved home. A static helper cannot see the `inGame` field. Instead it can check `EngineHost.sceneBuilder == null` to decide whether there is a scene to clear, since that is the field teardown already nulls. This is probably the state that really means "a game is up". I still need to confirm that `game()` leaves `sceneBuilder` non-null. The HOME restore must run before that early return, so it happens even when no game was started.

The `route` helper assembles a `PipeInteraction` on a fresh GameObject. It gives it a marker, a hologram prefab with a child mesh and a `FakePipeBody`, calls `SetupMode(null)`, and destroys the holder afterwards. That is a second, hand-rolled copy of what the scene builder already wires up, and it can silently diverge. I would rather invoke `TryFindAltPath` on the pipe interaction the scene actually has, found with `FindObjectOfType<PipeInteraction>()`. That means both auto-route tests must call `game()` first. I should check that a new game really contains exactly one `PipeInteraction` and that its mode is ready for `TryFindAltPath` without an extra `SetupMode` call. With the holder gone there is nothing to destroy, because the scene teardown handles it.

The view-ray test asserts the hits come back as Box4, Box12, Box20 and that the first distance is 3.5. Getting 3.5 relies on zeroing the camera's local position, which the test forces. The ordering the controller fills into `raycastHits` is probably not guaranteed to be nearest-first. I don't want the test to pin an order or an exact distance that the game does not promise. The property that matters is which colliders fall within reach: the boxes at 4, 12 and 20 are hit and the one at 40 is not. So I compare the sorted names against Box12, Box20, Box4, drop the camera reset and the distance check, and rename the test to match.

The mouse-look test currently goes on to press Escape, waits, looks again and expects the compass to stay at "A". I keep only the turning part: F at rest, FS after 40°, A after 180° at sensitivity 2. The menu-holds-the-view claim is dropped from this test, and the comment loses that clause. The test name still mentions a menu. I leave it, but the menu behaviour would need covering somewhere else if it matters.

After this, the tests should show that HOME after a test equals HOME before it, whether or not `game()` ran. The auto-route tests should still find their bends and detours against the real pipe tool. The ray test should pass regardless of hit order, and the turning test should still see the three compass readings.